Two chaos effects misbehave. KAMIKAZE is not shown on the HUD while its countdown runs, and clearing all effects does not stop the explosion, so the player still gets blown up. WEAPON LOCK can sometimes lock every owned weapon, which leaves no slot to switch to. Both should be fixed.

Today KAMIKAZE is registered with a 0-second duration, and its apply action only sets explodeLeft = 5f. It is never an active, timed effect. The HUD therefore has nothing to list, and StopAll on the clear key does not touch the separate explodeLeft countdown. I will register it as a real 5-second effect and hang the blast on OnExpire = ExplodeNow. The countdown then lives in the normal effect lifecycle and shows up like any other effect. I still need to check that StopAll ends effects without firing OnExpire. The test should pin two things: the HUD shows KAMIKAZE mid-countdown, and HP stays at 100 after clearing.

For WEAPON LOCK, Random.Range(2, 4) on ints gives 2 or 3. With exactly three owned weapons, a 3 locks them all. Capping the upper bound with Mathf.Min(4, owned.Count) gives only 2 in that case. With two or fewer owned, the behaviour still needs a look. The test should fire the lock several times and confirm a free slot always exists and switching to it is refused.